The test helper that sets serialized fields fails when the field is private and declared on a base class. For example, it cannot set `type` on an `AnimatedObstacleController`. Scene-building code that uses subclassed components needs this to work, the way the inspector does.

Right now `Stage.Set` calls `target.GetType().GetField` with Instance, NonPublic and Public flags. Reflection never returns private fields that a base class declares. So for `AnimatedObstacleController` or `ChasmObstacleController`, looking up `type` returns null if that field is private on `ObstacleController`, which seems likely. The next `SetValue` call then throws a null reference. I want the asset-building code to move from its own `SetSerialized` calls to `Stage.Set`, so this has to work first.

My plan is to walk up from the runtime type through each `BaseType`. At each level I look only at that level's own fields, using `DeclaredOnly`, and stop at the first match. This way a field on the most-derived class wins, like normal shadowing, and a private field on a base is still found. A name that exists nowhere still ends in an exception.

A test should set `type` on a `ChasmObstacleController` and read it back. It should also check that setting a field declared directly on a class still works.